The headless host can only start at the "logo" scene and play through the game from there. That leaves two developer builds out of reach: the dance-chart editor, and the scene test build with its main_UI and two stage scenes. A developer running the host from the command line should be able to start straight in either one. For the editor, they should be able to name a chart level, hold a dance key down and later release it, drag a slider by some pixels, and see the editor's state and the dance buttons' states on the screen dump. That would let these tools be checked without the Unity editor.

Right now GameHost.Start always calls BuildScene("logo") and then advances one second. BuildScene is also set as EngineLoop.SceneBuilder, so the game's own scene loads come back through it. Its switch only knows the game's scenes. The command loop accepts tap, press, release, type, key, wait, pause, screen and quit. "key" only simulates a key-down, so nothing can hold a key across commands, and nothing can drag. The screen dump lists objects and buttons and says nothing about editor or test-scene state.

I'll give Start optional parameters, a scene defaulting to "logo" and a level defaulting to null, so existing callers behave the same. Program reads --scene and --level next to --data and passes them on. Once the editor scene is built and advanced, Start hands the chart level to the editor. This has to happen after the build, because the editor object only exists then.

I'm putting the editor and test-scene parts in their own files and making GameHost partial, not growing this file further. BuildScene gains an "editor" case. It also gains a "test" case that falls through with "0", "1" and "2". The test build loads scenes by build index, so SceneLoaderTest's numeric loads arrive as digits and have to map to main_UI and the stages. Printing keeps the same shape: the screen dump calls PrintEditor and PrintTestScene after the generic listing. Each of these should stay silent when its scene isn't loaded, so the normal game's output doesn't change. After each step I also call ReportDanceButtons, so dance-button state changes probably get reported as they happen, much like the "scene:" line.

For input, I'm adding keydown and keyup commands over Input.SimulateKey with a held flag, next to the existing one-shot "key". The editor's dance keys need press and release as separate events. "drag PATH DX" presses the object, drags it DX pixels sideways, then releases it. The DX value is parsed with the invariant culture so a decimal point works under any locale. If the path doesn't resolve, the command just does nothing instead of throwing. A missing argument still hits the IndexOutOfRangeException handler, and I'm extending its usage line to list the new commands.

Edge cases. Start with no arguments must still give exactly the old logo flow. --level without --scene editor is ignored. A null level goes to SetEditLevel unchanged, which probably means it keeps its default chart; I still need to check that. A bad KeyCode name in keydown or keyup comes up through Enum.Parse the same way it does for "key". Tests should check these: that --scene editor builds the editor and shows its state on "screen"; that keydown and keyup on a dance key flip its reported state; that drag moves the slider; that --scene test shows main_UI and that loading index 1 or 2 adds the stage to the scenes line; and that the default run prints nothing extra.